Legacy number formatting produces wrong output in two cases. When a negative value is formatted without its own negative section, the minus sign comes out after the number instead of before it. In one branch, the runs are also split across the positive and negative lists at the wrong points. Negative numbers should read correctly, with the sign leading and the pieces in the right order.

In the branch that fills `Positive` and `Negative` separately, the runners are cut into three slices: zero to `firstPlaceholderIndex` with the flag set, then `firstPlaceholderIndex` to `dotIndex`, then `dotIndex` to the end into `list1`. This is the else side of a condition I need to recheck. If that condition means `dotIndex` falls before `firstPlaceholderIndex` here, the middle range runs backwards, and text around the dot lands in the wrong list. I will order the cut points 0, `dotIndex`, `firstPlaceholderIndex`, `runners.Count` so each slice is ascending. I'll also confirm how `Append` treats an empty or reversed range.

Separately, when `st.IsNegative` and the format has no negative section, the "-" run is added at the end of the list. That puts the sign after the digits. Inserting it at index 0 keeps the same text and color and puts the sign first. Tests should check a negative value under a single-section format starts with "-", and should check the exact run split on the affected branch.